Both Podal import routines, from the spreadsheet and from the SW text file, leave the form broken when the load fails partway. The results grid stays frozen in its update state, row-selection stops driving the detail view, and the loading splash can stay open. The spreadsheet import also fails silently: the user gets no message at all. After a failed import, the grid and its row-selection behaviour should work as before, the splash should close, and the user should see why the import failed. That way they can fix the file and retry without restarting the form.

In both ImportarExcelSpreadSheet_Podal and ImportarSW_Podal, the load works the same way. It resets listaImportada_Podal and calls BeginUpdate on gcResultadosDeBusqueda_Podal. It detaches gvResultadosDeBusqueda_Podal_FocusedRowChanged so the handler does not fire for every added row, then fills the data. Only at the end does it reattach the handler, call EndUpdate, and fire the handler once by hand. All of that restoration sits on the success path. If anything throws in between, such as a bad cell, a parse error or a bad line, control jumps to the catch. The grid then stays inside BeginUpdate with the handler detached. In the spreadsheet method the catch is empty, so the user gets no feedback at all. The SW method at least shows the failing line and ex.ToString(), but it restores nothing either.

I don't want to rebuild the two methods around try/finally. The success path does more after EndUpdate, such as the manual FocusedRowChanged call, and the catch has its own steps. A small local flag is the most direct fix. I set it right after BeginUpdate and clear it right after EndUpdate, so the catch knows whether the grid is still mid-update. When the flag is set, the catch restores the state. For the handler, I unsubscribe and then resubscribe rather than just resubscribing. The exception might come before the handler is detached, after it is detached, or after it is reattached but before EndUpdate. Removing a delegate that is not attached does nothing in C#, so the pair always leaves exactly one subscription, with no duplicate and no missing handler. Then I call EndUpdate.

Both catches also call SplashScreenManager.CloseForm(false). The splash is probably shown earlier in these methods or by the caller; I should confirm where, and check that CloseForm with false is harmless when no splash is open. The spreadsheet catch now binds the exception and shows a MessageBox with "Error al importar: " plus ex.Message, under the caption "Cria-R Información", with the error icon. The SW catch keeps its existing message text; it only gains the restore block and the splash close.

Some edges remain. If EndUpdate itself throws, the flag is still set and the catch calls EndUpdate again. That is probably harmless, but worth a look against how the grid counts nested updates. A failure before BeginUpdate, for example while picking or opening the file, leaves the flag false, so the catch skips the grid work and only closes the splash and reports. The catch does not fire the manual FocusedRowChanged, and listaImportada_Podal may hold partial data. How the grid should present a half-loaded import still needs checking, but it is separate from this fix. No other file should need changes, since everything uses members these methods already touch.

A test should force an exception partway through each import. It should then check that the grid is no longer in an update state, that gvResultadosDeBusqueda_Podal_FocusedRowChanged runs exactly once when focus moves, that the splash is closed, and that the error message appears. A second test should throw before BeginUpdate and confirm EndUpdate is not called.